Several shared members that the roster scoring code depends on have been renamed or turned into properties elsewhere in the project. These include the check for whether an employee has combination rules, the shift-type lookup on the schedule context, the marker for an unassigned day, and the helper that formats penalty numbers. This file still uses the old forms, so it no longer fits the rest of the code base. It should use the current members, with penalty totals and the violation XML it emits left exactly as they are today.

This file does two jobs. It computes the cover or request penalty over a day range, and it builds an XML list of violations: CellOff, CellOn, ShiftOff, ShiftOn and ShiftGroupOn, each with an ID, a penalty and a cell. Both jobs branch on whether the employee has combination rules. If not, there is one assignment per day in `schedule.Assignments`. If so, the code walks `schedule.AssignedFlags`, which holds one flag per shift per day, indexed as `day * shiftCount + shift`. The shift count, the shift code lookup, the day-off index and the penalty formatter all come from shared members whose names have since changed across the project.

The related files show the new pattern. `HasCombinationRules` is read as a property, not called. The day-off marker is `schedule.Context.unassignedShift` in place of `DayOffIndex`. Penalty numbers are formatted with `Calendar.Format` in place of `NumberFormatter.Format`. `BoundVariableCount` is also a property now, and some enum members have fuller names. This file still calls `HasCombinationRules()`, reads `Context.Calendar.ShiftTypeCount()` and `Context.Calendar.GetShiftType(...)`, and uses `DayOffIndex` and `NumberFormatter.Format`. It needs to be brought in line.

I am doing this as a direct rename at each use, not by adding forwarding shims with the old names. A shim would keep two names for one thing, and the other files are already moving to a single set of names. For the context, I am switching the shift count and the shift-type lookup to `schedule.Context.problem`. Both come from the same object, so `shiftCount` and the `Code` returned for a shift index still agree with each other. That matters because the flag offset and the reported ID both depend on the same index. `schedule.Person.Calendar.DayCount` is already in its new form and stays as it is.

The edge cases are about keeping behaviour identical, not about new logic. Every `HasCombinationRules()` check in the penalty loop, the ShiftOff block, the ShiftOn test and the ShiftGroupOn branch has to lose its parentheses. If one is missed, that path will not compile. The comparisons against the day-off index are left unchanged: `!=` for CellOff and ShiftOff, `==` for CellOn and for the ShiftOn "violated" case, and `== offIndex ||` in the ShiftGroupOn test. Only the source of `offIndex` changes. I should confirm that `unassignedShift` holds the same value `DayOffIndex` did. If it does not, every branch that tests for a day off changes meaning. I also need to check that `Calendar.Format` prints numbers the same way as the old formatter, because the penalty text goes straight into XML that callers may parse or compare.

Other files need the same treatment. Judging by the surrounding files, the rest-rule, daily-rest and bound-variable scoring all touch these members. Any remaining callers of the old names, and of the enum members `Variable`, `Max` and `Min` that now appear as `ConditionalVar`, `Maximize` and `Minimize`, probably need a search across the project.

For tests, I want a schedule for an employee without combination rules and one with them, each carrying a day-off request, a day-on request, a shift-off flag, a shift-on flag and a shift-group request. The summed penalty over a day range should match the current figures. The violation XML should match character for character, including labels, shift codes in `<ID>`, penalty text and cell numbers. A day that is off should still produce CellOn and ShiftOn entries and never CellOff.